Scanning a price barcode (one whose length equals the configured prefix, price and suffix counts) into the invoice line does not work as intended. The form treats the middle segment both as the product code, which must equal some product's barcode, and as the unit price. Price barcodes really carry only a price, so in practice they are rejected as undefined unless a product's barcode happens to equal that price. The goods for a price barcode should be the single product configured for price barcodes, with the middle segment used only as the unit price.

Today, when PriceBarcodes.PriceBarcodeEnable is on and the text in TXT7_serial is exactly BarcodePreCount + BarcodeCount + BarcodePostCount characters long, both the validation path and the later path near line 397 take the BarcodeCount characters after the prefix. They use that slice twice. First, ProductList.Exists and Find look for a product whose Barcode equals it. Second, double.TryParse checks that it is numeric before it goes into TXT37_vaTaxOrImposePer as the unit price, and TXT8_points is set to zero. The comments even say the slice is both "the product code" and the price.

That is the fault. A scale or price label encodes an amount in that slice, not a product key. So the lookup only succeeds by coincidence, and otherwise the validation branch falls through to the "not defined" error. It also never tries the plain or extra barcodes. The product for price barcodes is a configuration value, PriceBarcodes.ProductID, which the sibling forms are being moved onto in the same way. In this form the Exists and Find predicates should match on product id against that setting. The slice stays only as the price.

For the predicates, I could write inline lambdas comparing ProductId to PriceBarcodes.ProductID, as one of the other forms does. Another of the Factor forms, though, is switching to predicates on PredicateCache.Instance. For consistency I route this form's four call sites through the same shared instance, with one member for each site. They probably all compare the product id to the configured value, and I need to confirm that each one reads PriceBarcodes.ProductID and not something stale. Those members and the ProductID setting have to exist and be filled in wherever price barcodes are configured. That still needs a look.

The remaining behaviour should hold. The length gate is unchanged. A non-numeric middle slice still fails TryParse and, in validation, hits the existing error with the text selected and ValidateOK false. If the configured product is not in ProductList, Exists is false and the entry is rejected the same way. That is reasonable, but it means a missing or wrong setting rejects every price barcode. The discount still becomes zero. The second site has no return or error of its own in the part I am editing, so its fall-through stays as it is. I also rewrite the comments so they no longer call the slice a product code.

A test should scan a price-length entry with a numeric middle slice and check three things. The configured product is selected in CMB2_payId, whatever the product barcodes are. TXT37_vaTaxOrImposePer holds that exact slice, and TXT8_points is zero. Further cases are a non-numeric slice that is rejected, a configured id absent from ProductList that is rejected, and a product whose Barcode equals the slice that is no longer chosen. Entries of any other length should still go through the ordinary barcode lookup, and feature-disabled behaviour should be unchanged.